Three child-iteration loops in the XML wrapper class use a loop variable called `ndXmlKondition`, though they walk every child of `fwXmlNode` and have nothing to do with conditions. Readers take the name as a hint that the loops filter on some condition node, and that slows review of code that builds indexes and keyed sectors. The variable should be named for what it holds, a child XML node. Behaviour must not change at all: skipping, filtering and wrapping stay exactly as they are.

Each of the three methods builds a collection from `fwXmlNode.ChildNodes`. Two of them put every child whose name is not `#whitespace` into a `RawIndex`. One compares with `IsEqualStr`, the other with `!=`. One wraps with `new RawXml(this, …)`, the other with `GearReflection.CreateRawXml<T>`. The third keeps only children whose name matches `parKey`, wraps each as `T`, and adds it to a `SectorNode` only if `XmlRawFilter` reports a match. In all three the loop variable is `ndXmlKondition`, which is the misleading part, since each one just steps through child nodes.

I'm renaming it to `ndXmlChild` in all three loops. That fits the `nd` prefix used for nodes and says what the variable holds. I'm leaving the `IsEqualStr` versus `!=` inconsistency in the whitespace check alone. The two may differ in case handling, and aligning them would be a behaviour change, not a rename. Same with the comments: they already describe behaviour correctly and need no edit. Other files get similar naming cleanups alongside this one, like `uhOh` becoming `ex` and `err` becoming `strName`. This file is only about the loop variable.

The variable is local to each `foreach`, so no callers or other members are affected, and the only risk is missing an occurrence and failing to compile. A test, if one is wanted, should pin the existing outputs. It should cover a node with whitespace and comment children, checking that comments still appear in the index and whitespace does not. It should also cover a keyed lookup where only children named `parKey` that pass the where filter come back.